The staff-credits test only checks that some heading row and some name row exist with the right text. It never checks that the table's first line becomes the top row, starting at zero height. It should check that, so order and placement regressions get caught.

Right now the test splits AS_StaffTable.Instance.Stuff into lines. It picks the first line starting with '@' and compares it, without the '@', to whatever "TextT(Clone)" child TextList.Find returns. It then compares the first non-empty plain line to "Text(Clone)". Find returns whichever matching child it hits first, and position is never checked. So a layout that shuffles rows or offsets the first one would still pass. The test also fails outright if the table lacks either kind of line.

I'll anchor the check on the table's first line only. I choose the child name from its '@' prefix, compare the text with the '@' stripped, and assert that its localPosition.y is exactly 0f. That pins down both the mapping and the starting offset. Replace strips every '@', not just a leading one. That's probably fine for credit text, but it is looser than Substring(1).

One caveat: "TextT(Clone)" or "Text(Clone)" may exist elsewhere in the list. Find must return the first row's object, so if the Show code creates children in table order, the first match should be line zero. That ordering assumption still needs a look before I rely on it. The scroll-speed loop that follows doesn't need to change.